Deleting a card template through DeleteCardTemplateAndRelatedItems is not atomic. The items are removed and committed first, so if removing the template then fails, the template remains but its items are gone. Items and template should succeed or fail together.

Today DeleteCardTemplateAndRelatedItems opens a DB_TRX, but it calls BLLogic.DeleteItemCardFromTemplateID(TemplateID) with no transaction. The doc comment says that this overload deletes the items through a separate DB_TRX that commits on its own. So the item deletion is already committed before the template delete runs. If the template delete fails, the outer transaction rolls back the template work but cannot restore the items. The cause is that the two operations run in different transactions.

The fix is to call the overload that takes a transaction and pass DB_Trx.SqlTransaction, so both deletes share the outer DB_TRX and commit or roll back as one. The equivalent method in another class makes the same change, and both comments need rewriting to state the new behaviour. It is probably worth checking that the transactional overload does not commit or dispose the transaction itself. A test should force the template delete to fail and confirm the items still exist afterwards. It should also confirm that a successful call removes both the items and the template.